Every place in the business layer that sends mail builds its SMTP client against a mail server address written directly into the code. Changing or moving the relay means editing and redeploying many classes, and test or staging setups cannot use a different server. The mail server should be settable per deployment through configuration, with no code changes.

Right now each mail-sending path in this class, including the one that builds the sKatAusgebucht notice and the two reservation mails sent from reservierung@reservations.example, creates a new SmtpClient with the same hard-coded IP literal and then sets Port to 25. The same literal is repeated across the IBE V4 and V5 classes, the Angebotmanager classes and the admin configuration code, so the address is spread everywhere. I'll read it from an AppSettings key named MailServer through ConfigurationManager at each construction site. A shared helper would remove more duplication, but a one-for-one swap keeps the change small and the same in every file. The port stays fixed at 25 in code.

The main edge case is a deployment whose config lacks MailServer. The lookup then returns null, which gives SmtpClient no host, and sending will probably fail. Those failures land in the existing try blocks, so every web.config and app.config needs the key added. The project probably also needs a reference to System.Configuration. A test should check that the client's Host matches the configured value.